When a viewer follows a sharer back to the home screen, the viewer's home screen still offers buttons that start a mode, such as EasyLog. Starting modes belongs to the sharer. A viewer's home screen should start no mode of its own, so the buttons that start one must be disabled there.

When the viewer switches modes, the main form runs a sequence on the new mode: it calls m_CurrentMode.LevelChanged() and records PerformanceStats checkpoints. Nothing in that sequence updates the sharing-dependent button state. The home screen's m_nodata view keeps its m_abtn buttons enabled as if the viewer were standalone. The main form already disables sharer-owned controls, for example m_tsbStart for a viewer. So the gap is probably that the home mode is never told the mode may have changed once it becomes current. I plan to call m_CurrentMode.SSButton_ModeMayHaveChanged() right after LevelChanged in that switch path. That fixes it for every mode at one point instead of patching the home view's constructor alone. I still need to check that each mode handles the call without side effects.

For the test, I extend the existing sharing test. After the data check, the sharer sends SeNewMode(Home). The test then fetches the home view through EasySense.Mode(mf) and the m_nodata field, and asserts that the EasyLog button in m_abtn is disabled.